When the player's medal rank goes up, the store's chest keeps showing its old price instead of the price for the new rank. The store should re-price its items whenever the medal count changes, so players always see what they will actually be charged.

In CashShopPanel, the subscription to MedalsManager.ObserveMedalsCount that calls SetupAll is added to _setupDisposables, while the outer subscription goes to _disposables. The name suggests _setupDisposables holds things owned by one setup pass and is probably disposed or cleared when SetupAll rebuilds the panel. If so, the first rebuild kills the very subscription that triggers rebuilds, and later medal changes no longer refresh the items. That fits the stale chest price. I move the medal subscription to _disposables so it lives as long as the panel. I will not restructure SetupAll, because per-build subscriptions rightly belong in _setupDisposables.

The existing StoreTests case buys and opens the wood chest at Silver and checks that hard currency drops to 0. I extend it: after closing the chest, run the cheat.levelupmedal console command and check that the chest's Buy/Cost text reads "30 <sprite name=Gem>". The test keeps its check that the log has no exception or restart. I rename it, since it now covers pricing at more than one rank.